Each time the expansion-board firmware update dialog is opened and closed, it leaves its handlers attached to the long-lived expansion_400k object and its updater. Old dialogs can then keep receiving events and stay in memory. Closing the dialog should fully detach it, so repeated updates behave cleanly.

The form subscribes to _smp.expansion_400k.OnDataUpdated and to several events on the updater: setup completed and progress, firmware changed, and download progress and completion. Nothing removes those handlers. The caller constructs the form, calls ShowDialog and then drops the reference without disposing it. Because _smp outlives the dialog, its events keep each closed form reachable, and they probably keep invoking handlers on a form that is already gone. The finalizer doesn't help, since it can't run while those references hold the form.

I'll hook Disposed in the constructor to a helper that unsubscribes every handler. It casts updater to ExpBoardProgramChanger the same way the subscriptions presumably do. Then I'll wrap the caller's construct-and-ShowDialog in a using block so Dispose actually runs. Removing a handler that was never added is harmless, so a partial setup is fine. A test should open and close the dialog twice and confirm that the updater's invocation lists no longer hold handlers from the first form.